The user-defined lists test writes directives, standards, specifications and a stakeholders library into the user's application data, and it leaves those files there after it runs. Repeated runs then start from stale state, and developer machines slowly fill with test data. The test should clean up every file it writes, including the mirrored copies made for Mono, so that each run starts fresh and nothing is left behind.

UserDefinedListsTests saves a directive, a standard, a specification and a stakeholder through the real repositories. Those land at PathHelper.CustomDefinedDirectivesPath, CustomDefinedStandardsPath, CustomDefinedSpecificationsPath and StakeholdersLibraryPath, all under the user's application data. MirrorForMono is then called with the same four paths. Nothing removes the files afterwards, so the user's real lists keep the test entries. A later run could also pass or fail because of leftovers. For example, directives.Single() would throw if an older entry were still in the file.

I'll make the class implement IDisposable, since xUnit creates a new instance per test and calls Dispose after each one. I'll put the four paths in one static array, so the MirrorForMono call and the cleanup share the same list. MirrorForMono probably writes a copy at a forward-slash form of each path, so Dispose also needs those variants. It deletes each original path and its backslash-to-slash form, but only where File.Exists is true. That covers platforms where the variant is the same path or was never written. A try/finally inside the test would also work, but it would be easy to forget for any test added later. Elsewhere I'm also deleting the temp file in a LabelGen repository test after its Assert.Throws, for the same reason. A quick check I can make is that the four files are absent once the test has finished.